The lightning effect's strike-callback method is misspelled as "StartLighning". Rename it to the correct spelling so the code reads properly and can be found by searching. The timing of strikes must stay the same, including the 2 to 5 unit wait and the rescheduling after each flash.

Right now Lightning registers StartLighning with TimerManager.AddDelayTimer in OnEnable. It registers it again in the OnComplete of the intensity tween, so each strike schedules the next one after Random.Range(2, 6) units. The misspelling is the only problem. The behaviour is fine, and this is a naming cleanup that goes along with similar typo and redundancy fixes elsewhere, such as UpdateOutccputSpeed.

I'll rename the method to StartLightning and update both places it is passed as a delegate, so the reschedule loop stays intact. The method is public, so anything else that calls it or wires it up by name, for example a UnityEvent or SendMessage string, would break silently. That still needs a project-wide search before renaming. The timerName key and the delay range stay as they are. A quick check should confirm that enabling the component still triggers a strike and that each flash still queues the next one.